Operator passwords are saved in the OperatorLogins table exactly as typed, and sign-in compares them as plain text. They should be stored only in a salted, derived form that cannot be read back. Creating an operator from the admin page and signing in must keep working, and tests must confirm that no plain password is left in the table.

Today AdminOperators writes Password.Text straight into OperatorLogin.Password. LoginPage then matches username and password together inside the database query. I'm putting hashing and checking on OperatorLogin itself so both pages share one format. That format is a random 16-byte salt followed by a 32-byte PBKDF2-SHA256 key over 10000 rounds, stored as base64. Those 48 bytes encode to exactly 64 characters. Because each hash has its own salt, the database can no longer compare passwords. So the login fetches rows by username, switches to in-memory work with AsEnumerable, and checks each row.

VerifyPassword rejects null values and any value that isn't 64 characters before decoding. Older plain-text rows then fail to match rather than throwing. The key comparison uses a loop that always covers all 32 bytes. The test that inserted a raw row has to create its user through the admin page instead. Tests should check that no row has a password equal to its username and that a newly created operator's stored value doesn't contain the original password.